Sizing options for UI components go by many names for the same thing. Percentage sizing appears as Relative, Percents and Pourcentage. Content sizing appears as Auto, Content and AutoFitToContents. Panels and renderers pick whichever name they like, so layout code is hard to read and easy to get wrong. One clear name per sizing mode should be used everywhere, including the default sizes components get when they are created.

In this renderer, the four helpers that build a component descriptor and add it (the QKAddComponent paths and the indexed AddComponent overloads, for both ComponentFullType and ComponentType) all set WidthType and HeightType to ComponentLengthType.Relative. Elsewhere the same idea is written as Percents, Pourcentage or Percentage. The list component's default is commented as "100 percent of the container", and one panel already calls SetWidth with Percentage. That tells me Relative here means percentage sizing. So I change these four defaults to ComponentLengthType.Percentage.

Other files are moving to the same names. Content sizing becomes FitToContent and pixel sizing becomes Fixed. Some alignment and dialog values are also being renamed there. I am keeping the names that read most plainly and not adding aliases, because aliases would keep the old spellings alive. Once every caller compiles against the single names, the old enum members can probably go. Any leftover use would then fail at build time rather than lay out wrongly. I still need to check that the renderer maps Percentage exactly as it mapped Relative, so default component sizes do not change. A test should create a component through each of the four helpers and confirm both length types are Percentage and the rendered size matches what it was before.